In RotateFlip, the local variable that holds the rotation encoder value is called `rotte`. That looks like a typo of "rotate", and it sits next to a parameter that really is called `rotate`, so readers stumble over it or mix the two up. The variable should have a clear, correctly spelled name. This is a readability cleanup only: every orientation code must still produce exactly the same rotation and flip, and code "1" or any unknown code must still leave the file untouched.

RotateFlip turns the string `rotate` into two nullable EncoderValue locals. `flip` is one. The other is misspelled `rotte`. The switch fills one or both for codes "2" through "8" and "left90", and returns early for anything else. Later the code saves a rotated temp file through an EncoderParameter when `rotte` is set. If `flip` is also set, it disposes the image and reloads the rotated temp file from a MemoryStream before mirroring. The problem is only the name. `rotte` is one letter away from the parameter `rotate`, and that invites confusion or a wrong edit.

I'm renaming it to `rotation` rather than to something like `rotateValue`. It pairs naturally with `flip`, describes what it holds, and is clearly different from the `rotate` parameter. I'm keeping the parameter name as is, because callers may pass it by name. The local is private to the method, so renaming it affects nothing outside. I need to catch every use: the declaration, each switch case that assigns it (3, 5, 6, 7, 8/left90), the null check and `.Value` cast when building the EncoderParameter, and the null check that decides whether to reload the temp file before flipping. If I miss one, the compiler will flag it.

Behaviour shouldn't move at all. A test can pin that down by running each code and checking the output orientation. It should also confirm that code "1" and an unknown code leave the file byte-for-byte unchanged. Codes 5 and 7 matter most, since they use the rotate-then-reload-then-flip path.